In CourtPlayerManager, the code that places players beyond the spawn points onto idle spots uses a variable named `setID`. The name reads like a team or set identifier, not a position in the idle-spot array, which misleads readers. Rename it to say what it holds. Behaviour must not change.

When the loop index `i` reaches or passes `playerSpawnPoints.Length`, the code subtracts that length and wraps the result with a modulo when it is at or beyond `idleSpots.Length`. It then uses the value to pick `ai.idleSpot`, moves the AI's transform onto that spot and sets `standInPlace`. The local `setID` is only ever an index into `idleSpots`. Its name suggests some team or set identifier, and that could lead someone to misuse it or confuse it with ID fields elsewhere in the class.

I'm renaming it to `idleIndex`, because that names its one use. The variable is local to this block, so nothing else has to change. I'm leaving the conditional modulo as it is so the behaviour stays the same. An existing test, or a quick check in play mode, that spawns more players than spawn points plus idle spots should still show the extra players wrapping round the idle spots in the same order. An empty `idleSpots` array would still fail at the modulo, as it does now.